Resetting the camera doesn't bring it back to the menu view. If no close-up or vault move has happened earlier in the session, the reset moves the camera somewhere wrong, likely the origin. The reset should always return the camera to the current menu camera position.

Right now `ResetCamera` rotates the main camera to `returnRotation` and moves it to `returnPosition` with iTween. `returnPosition` starts as a zero vector and, going by its doc comment, is only filled from the menu camera position when a close-up or vault move starts. So a reset that comes before either of those sends the camera toward the zero vector. A reset after one may use a stale position if the menu camera has moved since then.

The fix is to do what the other moves already do. At the start of `ResetCamera` I set `returnPosition` from `CameraAnimation.GetMenuCameraPosition()` on `Camera.main`, before starting the tweens. I could instead give the field a hard-coded starting value, but that would go stale the same way. I'll also update the doc comment to say reset moves fill the field too. The rotation still comes from the fixed `returnRotation`, and the move keeps iTween's default duration.

A test should fire a reset with no earlier close-up or vault move and check that the camera ends up at the menu camera position. One thing I still need to check is whether `Camera.main` is always the same object as `e.MainCamera`.